In SaveTrackBaltImage the local variables holding the track range are named leftStartIndex and rightIndexEnd, even though both come from the right-track fields of scannerWorkStatus. The names mislead readers into thinking a left and a right boundary are being mixed. They should plainly describe a single track's start and end, with behavior left exactly as it is.

SaveTrackBaltImage reads scannerWorkStatus.RightTrackStartIndex into a variable called leftStartIndex and RightTrackEndIndex into rightIndexEnd. It then passes both to CreateTrackBaltImage as the start and end of the slice range. The values are the intended ones, but the names suggest a left-side start paired with a right-side end. Anyone checking this later could "fix" it by switching the start to a left-track field. The inconsistent word order (StartIndex versus IndexEnd) makes it worse.

I'm renaming them to trackStartIndex and trackEndIndex. These are neutral names that match how CreateTrackBaltImage uses them: one track's range. I considered naming them after the right track, but the method only deals with one range, so the neutral names read better. This is a pure local rename, so the argument order, values, output path and everything else in the method stay the same. The only other place to update is the call to CreateTrackBaltImage. No test should change behavior, and an existing image-output test, if there is one, should still pass unchanged.